The terrain normal helper is harder to read than it should be. It repeats fully qualified generic collection type names and stores values in temporaries that are returned straight away. Tidy it so the code is easier to maintain, with no change in behaviour.

In this helper, computeNormal assigns the cross product of the two edge vectors to a local and then returns that local. The method that builds per-vertex normal lists spells out System.Collections.Generic.List<Vector3> three times: in the array type, in its allocation, and in the per-index initialiser with an empty collection initializer. None of this is wrong. It is just noise that makes the geometry logic harder to scan. I'll add a using directive for System.Collections.Generic so the type names can be written as List, return the cross product directly, and replace the empty collection initializer with a plain constructor call.

These are purely cosmetic edits. The array is still sized from TerrainHeights.Count, and every slot still gets a fresh empty list. The cross-product order stays point2 − point1 by point3 − point1, so the normal's direction and winding do not change. The new using directive could collide with another List type in an imported namespace, so I still need to check the FractalLandGL.Terrain and OpenTK imports for one. The Gaussian helper nearby has the same temporaries-then-return pattern, so I'm cleaning it up in the same spirit. No new test is needed, though any existing normal-computation test should produce identical vectors.